The query-string decryption should treat a query value it cannot decrypt as "not ours" rather than failing. Today an ordinary value such as q=hello, which is not valid base64, can make decryption throw, so the request module breaks on normal, unencrypted links. Such tokens should be left alone, and the tests should confirm that encrypted tokens stay URL-safe even when they are long.

DecryptQueryStrings converts the URL-safe alphabet back to standard base64, pads it and calls Convert.FromBase64String. The only exception it handles is a CryptographicException from the decryptor, and only inside that inner block. A plain word like "hello" is not valid base64, so the FormatException escapes. A value that decodes fine but is not a whole number of cipher blocks, such as 42 'A' characters, depending on the platform may raise ArgumentException or CryptographicException from TransformFinalBlock. I am widening the try to cover the decode and the IV setup, and catching FormatException, ArgumentException and CryptographicException with an exception filter. A bare catch-all would hide real bugs. Every case still returns "", as a wrong key already does. I still need to check that the module leaves the query untouched when the result is empty.

For the tests, I am renaming the module test to cover both paths. It asserts that q=hello and q= followed by 42 'A' characters pass through unchanged. The URL-safety assertion now runs on a token built from a 300-character input, since a short token may simply never contain characters that UrlEncode would change.